The window class, and UI, binding and gameplay code around it, carries XML summary comments written in loose, hard-to-follow prose (for example "Shown by the manager (until hidden under another window or closed)"). Nothing checks them against the code, so they can quietly drift from what the members actually do and mislead readers. We want these summaries gone, with behaviour left exactly as it is.

In this window class, summaries sit on IsOpened, IsCanUI, IsReady, GameObject, RawSetActive and SetActiveOperationalState. They paraphrase logic that lives in the bodies. RawSetActive's summary, for instance, explains the show and hide animations and the role of a non-zero mask in prose rather than in code. Keeping that text accurate means re-reading it every time the body changes. The same style appears across the binders, the popup and screen helpers, the player profile code and the editor attributes, so I am removing the summaries project-wide in one sweep instead of rewording them file by file. Rewording would only replace one unverified description with another.

Only comment lines go. Signatures, attributes such as BindTo, RequireComponent and AttributeUsage, and method bodies stay untouched, so runtime behaviour cannot change. The one thing still to check is whether any project builds XML documentation with missing-doc warnings treated as errors, since public members like IsOpened or RawSetActive would then trip CS1591. There is no logic to unit-test. A clean build with the usual warning settings, and the existing tests passing unchanged, is the right check.